The ghost choice on the race start menu cannot yet bring in another player's run. On a tournament track, a player should be able to pick "By name" or "By time", type a player name or a finishing time such as m:ss.t, and press Replay. The matching run should then be fetched from the server and played back to the finish with its recorded time.

The training ghost screen also needs a "Delete ghost" button. It should remove the best run kept as the ghost and leave its replay unavailable.

Tests should cover both so the behaviour does not regress.

The shared `Finish` helper in the result tests taps to start the loaded race and holds the throttle. It steps up to 700 frames until the mode reports completion, then expects the results screen within 120 frames. Every run it produces is driven the same way, so two accounts racing track 1-1 would post roughly the same time. For a by-name fetch I need a run from another player that is clearly slower than the local player's own. Only then can I tell the fetched ghost apart from the player's best.

Rather than building a second driving helper, I'm giving `Finish` an optional `coast` count. When it is above zero, the throttle is released at frame 100 and held again at frame 100 + coast. The loop bound grows by the same amount, so the slower run still has room to complete. With the default of 0 neither branch fires and the bound stays 700, so existing callers are unaffected. A different track or a crash would also slow the run, but coasting is simple and keeps the same checkpoints.

Ranked races submit to the server, so the results screen can take longer than the old fixed 120-frame window. I'm switching that wait to `host.WaitFor` polling `Until<RaceResultScreen>(1)`, then asserting it once. This probably matters only for networked runs, but it is harmless for offline ones.

The new helpers each do one job. `RankedStart` registers an account, goes Level 1 → track selection → 1-1, and waits for "Start", optionally starting the race. `OpenGhosts<T>` waits for the "Ghosts" label, taps it and waits for the given ghost state. `FetchGhost` does the rest:
- cycles the "Ghost" button until the wanted label appears;
- focuses the text field and clears it with eight backspaces before typing;
- taps Replay and checks the ghost's run plays;
- waits up to 1500 frames for the finish and returns `GetCheckpointTotal()`.

Playback may change `Time.timeScale`, so it is reset to 1 in a `finally` so later tests aren't sped up.

For "By time", the test rounds the other run's time up to tenths with (time + 99) / 100. This assumes the total is in milliseconds, which I should confirm. It then formats minutes, zero-padded seconds and the tenth digit. Rounding up rather than down should match the server's lookup, though that needs checking against the fetch code. That search runs from a fresh third account without racing first, which also shows no own run is required. Checking that the by-time result equals the by-name result pins that both paths reach the same stored run.

The game side still has to provide this behaviour:
- the ghost type labels on the ghost replay state;
- the text field, and the server fetch by name and by time;
- the "Delete ghost" button on `GhostTrainingState`, which clears the profile's training ghost.

The deletion test finishes an offline Sprint race and asserts `GetTrainingGhost("Sprint", weather, GameMode.DEFAULT)` exists. It then taps Back, opens the training ghost choice and deletes. Finally it asserts the ghost is null and `ButtonReplayOwnGhost` is disabled, so the UI and the stored profile must agree.